The town's community page has no test coverage. It is the page the top bar's social button opens, and it holds the search and the friend list. Nothing checks that a player can find another player by name and send a friend request from that player's row. Nothing checks that, once the other player accepts, he appears on the friend list marked online. A test is wanted that walks this whole flow the way a user would, from the top bar through to the friend list. Then a breakage anywhere along the way is caught.

The test file already has TownSession-based tests, such as the trade test that follows, which enter the town and drive UI objects directly. The community page is not covered. The page's prefab, its player cell and the menu's page switching are being set up alongside, so this end-to-end test is the natural way to check they work together. One thing matters here: the menu's Open now turns the UIObjects of the page being left off and those of the page being opened on. That is probably what makes the search and friend pages fill themselves. The test leans on that by pressing OnSearchPressed and OnFriendPressed and then reading the lists.

I'm starting from the real entry point, UIRootTopInfomation.OnClickSocialButton, instead of instantiating the page myself. That way the loading path is exercised too. Since loading is asynchronous, I'm waiting with FrameLoop.RunUntil for CommunityMenu.Instance to appear and then letting a few frames pass. The controller comes from GetComponentInParent on the menu. For the search I'm using the UIObjPlayerInfoList on the Search page: click the input area, set the value to "pal", press search. Then I check that exactly one active row shows "pal". A small Shown helper collects the names from the active cells in the populator's pool. Inactive pooled cells must not count, or leftover rows would make the check pass wrongly.

The friend request goes through the row's PlayerInfoCellButton.OnClickInviteFriend. This brings up the two-button dialog, which I find by its path under the UI root and confirm with OnClickOK. The other side, an OtherClient named "pal", then replies Yes through PlayerInfoRPC.ReplyCmd with InviteType.Friend. The reply has to come after the request has actually been sent, so I let frames run between the steps. The frame counts are guesses and may need adjusting if the lists fill more slowly.

Finally I switch to the friend page and assert two things. The friend list shows only "pal", and his first cell's IsOnLine label reads "Online", which confirms the online state is filled in as well as the name. The class goes into the "Tables" collection like its neighbours so it doesn't run in parallel with them.